When animals are chosen in Frm1AnimalSelection, the animal screens that open next should show the right identification. For several animals that is "Multiple Animals Selected". With no animal selected, the name, identification and photo left over from an earlier animal must be cleared so that no stale photo or label appears.

Today Frm1AnimalSelection writes its identification text into g_objectIdentification in two places. One is the Yes branch of the multiple-animal confirmation. The other is the Else branch where no single animal is set and g_animalName is cleared. The animal screens now read g_animalIdentification and g_animalPhoto instead. Frm1SingleAnimalBehaviors, for example, fills lblObjectIdentification and picboxPhoto from them. So this form has to set the animal global, not the object one, or the label stays blank or stale.

In the clearing branch I also reset g_animalPhoto to Nothing. Without that, the photo of the animal picked last could appear next to an empty name. setAnimalGlobals presumably fills the photo in the single-animal path, but I should check that. I also want to look for any other form that still writes g_objectIdentification for animals. A test should check that choosing several animals shows "Multiple Animals Selected" on the next screen, and that with no animal chosen both the label and the photo come out empty.